When a posted sales invoice is corrected, the replacement draft that comes back loses how a line was entered in cartons. A cable line sold as 2 cartons of 2 shows up in the draft with only its quantity of 4, so the person fixing the invoice has to enter the carton split again by hand, or they lose it without noticing. The replacement draft should carry each line's carton count and units per carton exactly as they were on the source. Lines that were entered by quantity alone should still have no carton values.

Today the sales test helper `Invoice` builds the cable line from a quantity and prices only. No test ever posts a line with a carton split, so nothing checks whether `CorrectDocumentAsync` keeps it. On the correction result, the correction test checks only that the source official number matches, that the draft's document id is 0, and that the draft has 2 lines. The draft lines are `SalesDocumentDetailLine` records, and today that record has no carton fields at all. The split is dropped because there is nowhere to put it, not because of a mapping slip.

My plan is to add optional `CartonsCount` and `UnitsPerCarton` to the end of `SalesDocumentDetailLine`, both defaulting to null. Existing callers keep compiling, and null keeps its meaning of "entered by quantity alone", which is different from a real zero. I prefer this to working the split back out from the quantity, because a quantity of 4 could have been 2×2 or 4×1. Only the stored values are reliable. The code that reads the source document into the replacement draft, and probably its SQL projection, will need to fill these fields. That part still needs a look.

For the test, I'll give `Invoice` an optional `cartons` argument. It passes `CartonsCount: cartons` and `UnitsPerCarton: cables / cartons`. With `cartons` null, the division in decimal? arithmetic gives null, so every other test still builds quantity-only lines. The correction test will post with `cartons: 2`. It will then find the cable line in the draft by `ProductId` and assert that the pair is (2, 2). It maps null to 0 first, so a missing value fails the check clearly. The later replacement post, with a quantity of 3 and no cartons, still checks that the source is credited in full.